ManageFindingsPage is split across many partial-class files, and the pieces no longer fit together. The same class-level attribute and helper members are declared in several places, so the page fails to build. The page should compile again and behave as before.

The partial files are all merged into one class. Nearly every file repeats [XamlCompilation(XamlCompilationOptions.Compile)] on ManageFindingsPage, and C# rejects the same non-multiple attribute applied twice to one type. This file also declares the parameterless constructor that calls InitializeComponent. It carries small lookup helpers too: FindStyle here, and FindStaticResource in another part, both checking the page's Resources and then Application.Current.Resources. As the file set grows, these members are probably declared again in other parts, which would clash.

I'll take the repeated attribute off this file and the other parts. I'll also drop this file's constructor and FindStyle rather than renaming them, because a second copy of the same lookup adds nothing. Before that, I need to confirm three things. Exactly one constructor still calls InitializeComponent. XAML compilation is still turned on somewhere, either in a single remaining part or at assembly level. Every caller of FindStyle and FindStaticResource resolves to a surviving member. A build plus opening the page should confirm it constructs once and its styles still resolve.